The alley screen code no longer builds against the current client and shared libraries. Its calls that open windows pass an option name the window storage no longer accepts. The completion animations ask for daily-reward subtypes rather than subtypes for finishing an alley or a hill. Some type names are now ambiguous or resolve to the wrong type. The screen must compile again and keep its behaviour: the celebration for a finished hill or alley, the piñata replay when a reward is still unclaimed, the upgrade window after scrolling, and the reward and alley-complete windows after the piñata cracks.

AlleyController opens all of its windows through WindowsStorage.ShowWindow with the named argument saveForBack: false. That covers the alley-complete animation, the upgrade-slot window, the reward window and the alley-complete window. The completion animation is started with StaticSubtypes.DAILY_REWARD_PINATA when the whole alley is done, both on entry (completed but reward not taken) and in HillCompleteHandler. When only a hill is done it uses StaticSubtypes.DAILY_REWARD_LOCK. The upgrade callback spells the client hill type as JaltaBex.Client.Hill.

The shared layer moved on, so this no longer fits. ShowWindow's flag is now named isSystem, which breaks every call that uses the old name. StaticSubtypes has dedicated values for this screen, AlleyEnd and HillEnd. Borrowing daily-reward subtypes was wrong in meaning anyway. The pinata case maps to AlleyEnd and the lock case maps to HillEnd. Type names also collide now. Another Alley type is probably visible besides JaltaBex.Shared.Bl.Alley. The progress-line controller and the reward window hit the same problem, and they fix it with an alias, so I add using Alley = JaltaBex.Shared.Bl.Alley here as well. Plain Hill now appears to resolve to the client Hill. The tutorial steps and the shared tests are switching their bare Hill to the fully qualified JaltaBex.Shared.Bl.Hill. So I write Hill for the HillController, the same way AlleyHillController does.

I rename the argument at each call rather than drop the named argument for a positional false. Match3Controller already passes false positionally. Here the name documents what the flag means at every call. I do need to check that isSystem: false keeps the old behaviour of saveForBack: false, meaning these windows are not pushed for back-navigation. If the meaning flipped, renaming alone would quietly change what the back button does. The same rename is needed in AlleyHillButtonController and CitySceneController, and probably in other window callers I have yet to grep.

Control flow stays the same. The reward-not-taken replay still runs only when IsRewardTaked is false and IsCompleted is true. The upgrade window still opens in the GoToState completion, after the 0.7-second scroll. After HillEnd the scroller still steps to progressY - 1 with a 3-second delay. After the reward window closes, the alley-complete window still gets Hills.Count * 0.7f and the scroller goes to Hills.Count. One edge case remains: HillCompleteHandler has an early return between the alley-end and hill-end branches. That return has to stay where it is.

The first thing a test must pin down is that the project compiles. Beyond that, a test should check three behaviours. Completing the last hill opens WindowAlleyCompleteAnimController with AlleyEnd and then the piñata. Completing an earlier hill opens it with HillEnd. Re-entering a completed alley with an unclaimed reward replays the AlleyEnd animation. If the window storage can be observed, the test should also assert that these windows open as non-system.